Our per-type game log counters drift. When a batch of logs is loaded for the record or comment-me types, the stored count goes up by only one, however many entries arrive. Removing a log id that is missing, or one at the edge of a gap, also leaves count, start_id or max_id wrong. Later paging and lookups then go wrong. Count and bounds should always match the stored entries.

In the load path, for EGLT_Record and EGLT_CommentMe, every item in gameloglist is added to message_list under ++max_id, but the `count++` sits after the foreach. So a whole batch counts as one entry. I'll move the increment inside the loop so count grows once per inserted item. The EGLT_Event branch and any others below probably need the same check.

RemoveGameLog has two faults. It calls message_list.Remove(index) and ignores the result, so a missing index still decrements count and may still shift the bounds. I'll return early when Remove reports false. It also moves max_id or start_id by exactly one, which is only right if the ids are contiguous. After removals in the middle, the neighbouring id may already be gone and the bound would point at an empty slot. So after the step, I'll keep walking max_id down, or start_id up, until it reaches an existing key or crosses the other bound. If the list ends up empty, the two bounds cross, and code that reads them may need a look.

Tests should cover four things. Loading N items gives count N. Removing a missing id changes nothing. Removing a middle id and then the max id moves max_id down past the gap. The same case at start_id moves start_id up past the gap.